Three places in the Billdesk payment handling of this controller split a dot-separated transaction response and decode its middle segment. Each stores the split result in a local called `SplitStr`. That name says nothing about what the pieces are, and its PascalCase style breaks the usual C# convention for locals. Readers have to work out from context that the array holds the segments of a signed token. I want these locals to have a clear, conventionally cased name so the decoding code reads plainly, with no change in behaviour.

In the callback handler, the `task.Result["transaction_response"]` string is split on '.' into `SplitStr`. That array goes to `_commonUtility.HasSignature` with the Billdesk secret from app settings, and an `InvalidOperationException("Invalid Request Data")` is thrown if the call returns false. Element 1 is then passed to `_commonUtility.Base64Decode`, read as UTF-8 and deserialized into a `BilldeskTransaction`. Two other methods do the same with the string returned by `ToVerifyBDTransactionResponse(resp.orderid, resp.mercid)`, but without the signature call. In all three places the variable name reads like a generic "split string" and uses PascalCase, which C# code usually keeps for types and members, not locals.

I'm renaming the local to `tokenParts` in all three spots and touching nothing else. The split character, the use of index 1, the `HasSignature` call and the exception message all stay exactly as they are. I'm not pulling the repeated split-and-decode steps into a shared helper, even though the copies suggest one. That would change structure and call flow, and I want this change to be purely cosmetic and easy to review. The existing assumption that the split gives at least two parts stays as it is. This is a rename, not a fix.

Each variable is local to its method, so nothing outside the method depends on the name. I should still search the rest of the file for other `SplitStr` uses in similar Billdesk code so the naming ends up consistent. Since behaviour must not change, the real check is that the project compiles and that any existing tests of these payment paths still pass unchanged.